The fading mask and the alert in GameController cannot be assigned in the Unity Inspector. They are declared as Scene, but they are objects in the scene. They need to accept scene objects so the fade in/out and the alert popup can be wired up and work.

Right now `fadingMask` and `alert` are public fields of type `Scene`. That type describes a whole loaded scene, not something living inside one. A `Scene` struct can't be dragged onto a field in the Inspector the way a scene object can. It also doesn't give me what the controller needs from these two: the mask feeds `fadingSprite` and its `fadingAlpha` fade, and the alert is something to show or hide. Making both fields `GameObject` fixes this. I prefer that to a narrower component type such as `SpriteRenderer`, because the alert is probably a UI hierarchy that gets toggled as a unit, and the mask's renderer can still be pulled out with `GetComponent`.

The type change breaks every place that uses these fields as a `Scene`. So I still need to look over how `fadingSprite` gets its value and how the alert is opened and closed. Existing scene files hold no serialized values for these fields under the old type, so both fields have to be assigned in the Inspector. A check should confirm the fade reaches `fadingSprite` and the alert can be activated and deactivated.